The room handlers take incoming room traffic at face value, and the tests do not cover it. A room node stores a message from anyone who posts to a room, even an unconfirmed invitee. It answers history requests from anyone. It deletes its copy of a room whenever a delete arrives, whoever sent it. Local agents who are not in a room can still read its messages. When a member leaves, the other members keep listing them. Each room should honour its membership and ownership rules no matter which path a request comes in on, and the tests should prove it.

In RoomService, the service methods check membership, but the inbound handlers mostly do not. The handler for an incoming room message only checks that the room exists before it stores the message. The history-request handler likewise only checks for the room, then collects recent messages. HandleDeleteAsync deletes the room as soon as it finds it. HandleLeaveAsync removes the participant only on the node that receives the leave, normally the owner's, so the other members still list that agent. On the read side, GetMessagesAsync only checks that the agent exists, so any local agent can read any room on that node and have it marked read.

The fix follows the existing pattern of checking at the handler. For messages and history requests I look up the sender with GetParticipantAsync on the room and require IsConfirmed. Being listed is not enough, because an invitee who has not accepted is already a participant row. For delete, the DTO carries a FromAgentUrl, and the owner's fan-out in DeleteRoomAsync fills it with owner.AgentUrl. The handler then deletes only when that matches room.OwnerAgentUrl. I could instead route deletes through a signed envelope, but the room protocol has no such thing today. An owner-URL match fits how removal already works. GetMessagesAsync returns an empty list when the agent is not a participant of the room.

For leave, I want members to end up in the same state as after a removal. After the owner's node drops the row, it reloads the room with GetWithParticipantsAsync. It then fans out a RoomRemoveA2ADto to every remaining participant except the owner, reusing FanOutA2AAsync and the remove message members already handle. The room cannot have disappeared between the two repository calls in that handler, so I dereference it directly. Whether unconfirmed participants should also get that remove is unclear. Sending it to them costs little, so I do not filter them out.

Edge cases: a message with no FromAgentUrl has no matching participant and is dropped. The history response Bob receives can contain entries whose own RoomId differs from the response's room. The test expects such an entry ("late") to show up under the requested room, so the response's RoomId decides where it goes. The handler for that path needs a look to confirm it behaves that way. An owner who is also the only member gets nothing from the leave fan-out.

The tests in RoomTests need to drive the A2A paths directly, not only the service, because the service already refuses these actions. For messages, Carol is still unconfirmed and pushes a message straight to Alice's agent through IRoomA2ASender. She then also requests history. The room's message list on Carol's node must stay empty, and Alice's count and preview must reflect only Bob's two messages. A fresh agent "dave" on node A must get an empty list from GetMessagesAsync. For delete, Bob sends a delete carrying his own URL to Alice and Carol, and both must still have the room. The owner's delete then clears all three nodes. For leave, I move Carol's leave before Bob's removal and record what Bob's node lists. It should show only Alice and Bob.

Alongside this, other inbound paths get tightened the same way. Handshake invites must carry a valid signature, so the dispatcher tests build signed invites through a helper. Mailbox messages are verified against the contact's stored key even when unsigned. Those changes do not affect the room assertions here.